The controller actions that call the backend Master API fall over whenever something goes wrong at the network level. If the API is unreachable, times out or sends no response, the action throws instead of returning the usual JSON with an error message and a false Flag. POST actions fail even before any handling starts. Also, IDs and search terms typed by users go into the API URL as-is, so values with slashes, spaces or similar characters hit the wrong endpoint. Every action should return a proper error object on failure and send parameters through intact.

Every action follows the same pattern. It builds a URL by joining `prefix`, `baseUrl`, a route and the raw parameter values. It creates a `WebRequest` and reads the response inside a try. The `WebException` handler reads the error body from `wex.Response.GetResponseStream()`. A general exception handler logs `strError` and turns the `json` string into a `JObject` with `JsonConvert.DeserializeObject<JObject>(json)`. For the POST actions, `GetRequestStream()`, the write and the close all happen before the `try`.

There are three failure modes. First, when the failure has no HTTP response, such as refused connections, DNS failures or timeouts, `wex.Response` is null. Dereferencing it inside the catch raises a `NullReferenceException` that nothing catches. Second, for POSTs the connection is actually opened by `GetRequestStream()`, so an unreachable server throws before any handler runs. Third, in the general handler, `json` is whatever was left from an earlier step, often empty or not JSON at all. Deserializing it gives null or throws, so the caller gets nothing useful back.

I'll fix these in place rather than rewrite every action around a shared HTTP client. The code is repeated across many controllers, and a small, uniform edit is easier to check. I'll move the request-stream writing into the existing `try` so connection failures land in the `WebException` handler. I'll replace the `wex.Response.GetResponseStream()` call with a shared `Rest.ErrorStream(wex)`. It should return the response stream when there is one, and otherwise a readable stream. What that fallback stream contains still needs a look. The handler goes on to treat what it reads as the error body, so it is probably best as small JSON carrying the exception message and a false Flag. In the general handler I'll build the object directly as `Message` = `strError`, `Flag` = false instead of parsing `json`. In the other controller that adds `Flag` afterwards, the object gets only `Message`, so the key isn't added twice.

For the URLs, every value that comes from the caller goes through `EncodePathSegment`. That covers IDs, `request_term`, brand and vehicle IDs, dates and log activity text. Values built on the server side, like `user_id` from the identity, stay as they are. The helper has to accept null input without throwing, which a plain `Uri.EscapeDataString` would not do. Date parameters are an edge case. If callers send dates with `/`, encoding turns them into `%2F`, and the API's routing may reject or misread that. The date format the client sends still needs checking.

The same edits apply in the other controllers that use this pattern: the tire disposal lookups, user log, group filter and the rest. I'll go through them all so no catch block still dereferences `Response` directly and no POST writes its body outside the `try`.

Tests should pin down these points. A GET against an unreachable host returns a `JObject` with Flag false rather than throwing. A POST against an unreachable host does the same. An HTTP error response with a JSON body is still passed through unchanged. A parameter with a slash, space, `?` or `#` reaches the API as one encoded segment. A non-web exception yields `Message` equal to `strError` and Flag false. A null parameter doesn't throw while the URL is being built.